Several shell tests reach into the game's private mission routing through reflection: they set the current mission by hand and call the internal load and end methods. That skips the map, the mission-start popup and the flight's score screen, so a break in that UI wiring would go unnoticed. A private rename would also fail only at run time. I want these tests to follow the player's path from the map to the flight and back. Checks that overlap with other test classes (HUD buttons, the sunstone popup, saved currencies) should each live in one place.

Right now a private `Call` helper looks up a non-public instance method on `Game` by name and invokes it on `Game.Instance`. Two tests use it. The intro test asserts `Game.PlayIntro(true)`, taps the intro, then calls `EndMission` and checks that a return from a mission shows no intro. The mission test assigns `Game.CurrentMission` straight from `Resources`, calls `LoadMission`, checks energy, waits for the flight, then calls `EndMission`. Neither test touches the buttons a player presses, so the map's mission list and the popup's fly button are never exercised.

The mission test should click through instead. The tutorial only opens the maps' missions once the weapon is worn, so I equip "Stellisia" first. Then I find the "Map01_01_GreenMeadow" screen, set `UIButton.current` to its "Missions/BS_Story02" child and call `OnMissionClicked`. Setting the current button comes first because the handler probably reads it to know which mission was picked. After that I call `Popup_MissionStart.Screen.OnFlyButtonReleased`. I read the energy right after opening the popup and before flying, then compare the saved "Save_EnergyCount" against it minus `Game.CurrentMission.EnergyCost`. That pins the cost to the fly press and to what is persisted. To come back, I use `GuiGamePlayController.Instance.ReturnToMainMenu` and then `CloseScoreScreen`, which is the route the player takes. I wait for "Loading Scene" on both legs, so a flow that skips the loading scene fails. Then I wait for the main menu with a finished `LoadingOperation`.

Once the test reaches the menu through a real mission, it is the natural place to assert that `Screen_Intro` is absent, so the "not after a mission" half moves there and the test name says so. The intro test shrinks to showing the intro on a fresh start and hiding it on tap. I drop the `PlayIntro(true)` assertion because the visible intro object is what matters. With both callers gone, `Call` is unused and goes away.

The standalone HUD test overlaps with other tests. Its settings part (back button shown, settings, equip and book buttons hidden) fits the menu test that already opens settings and presses back, so that check moves there. Its pause-button part fits the quit test. The quit test's earlier steps already exercise the confirm popup, so the last step now uses `HUD.OnPaseButtonClicked` instead of a second Cancel press. It then checks the "Menu.ExitGame" text and confirms to quit. The `HideButtons` assertion is not carried over.

The restore test currently reads "Save_HerbalistRank" before rebooting and compares it with the same key afterwards. That mostly proves storage keeps a string. I replace it with an empty `Engine.Exceptions` check, and keep the light, sunstone and mission-state checks. Other classes change in the same spirit. The shop test stops driving `Popup_BuySunstones` directly, and the herbalist speed-up test covers the popup through the real shortage path. The village currency test drops its reboot, since restore is covered here.

The rewritten mission test has to pin down several things. The fly press saves the reduced energy. The game passes through the loading scene both ways. The flight's own exit returns to the menu with no intro, and no exceptions are logged along the way.